The scheduled-operation queue is used from more than one thread. Reading the list of scheduled operations while another thread schedules one can fail because the collection changes during enumeration. Scheduling the same operation from two threads at once can throw a duplicate-key error. Both should work concurrently without exceptions, with the latest schedule for an operation winning.

Right now the property that returns the read-only list copies `_MessageDispatcherDictionary.Values` with no synchronisation. The scheduling method checks `ContainsKey(operation.GetHashCode())`, calls `Remove(operation)`, and later calls `Add` with the same key. If another thread writes to the dictionary during the copy, the enumeration can fail. If two threads schedule the same operation, both can pass the check before either inserts, and the second `Add` throws. I will take `_locker` around the snapshot copy and around the contains-and-remove step. `Remove` probably takes the same lock itself, which is fine because Monitor locks are re-entrant, but I still need to confirm that.

The insert sits after the `sendCount` branch and may not be under the same lock as the check. So I will also turn `Add` into an indexer assignment, which simply overwrites an existing entry. That keeps last-writer-wins behaviour without needing one big lock around the branch logic. I should also check whether the insert runs under `_locker` in the surrounding code, because a plain dictionary write still needs it. A test should enumerate the list while scheduling runs concurrently, and should schedule the same operation from parallel threads, expecting no exception and exactly one entry.